Game16QuickBet no longer builds against the reworked shared game code. The GameIDManager base class has a new, consolidated set of virtual hooks. The UIGame40Root singleton has a new accessor and a renamed button-state enum. Command ids now come from the client protocol namespace. Several sibling game panels are being moved over in the same pass. This quick-bet panel needs the same treatment so the project compiles and the panel still behaves the same way: room setup, item selection, keypad entry, cancel through the mask, and bet confirmation.

Right now Game16QuickBet overrides a long list of GameIDManager virtuals by their old names: ChangeSelect, ItemClick, KeyItem, Clear, ResetItem, Change2, GetOneRoom, BetClick, EachRoom, Open and OpenHistory. It also overrides a second group that are thin wrappers or empty stubs, such as Change1, AddRoom, ChooseItem, InputKey, CancelBet, SendBet, BetSuccess, ShowRoom, ClearSelect, Rest and ShowSelect. It reaches the root UI through UIGame40Root.Instance and sets btnData to UIGame40Root.BtnData.bet. It sends the bet with CMD.CMD_GAME_MESSAGE.

The base class contract has been narrowed to one set of hook names. The sibling panels (Game6ColokBebas, Game4DDCOMBINATIONS, AddToSlipJituGame) are being moved onto those names, onto UIGame40Root.GetInstance(), onto UIGame40Root.b.bet, and onto the ClientProto namespace. Until this file follows, every stale override is a compile error.

I map each old override to its new slot by behaviour, and I use the siblings as the key:
- ChangeSelect only stores curRoomType, so it becomes SetCowboyBeginDataInit, like gku elsewhere.
- ItemClick becomes SelectItem.
- KeyItem, the keypad handler, becomes CheangeDetailsColorBet, which matches gkk.
- Clear becomes BackOld.
- The empty ResetItem becomes CheangeDetailsColorNum.
- Change2 becomes ResetInput.
- GetOneRoom becomes InitGameDate.
- BetClick becomes SendMsgBuyOld.
- EachRoom becomes ChangeOportunity.
- Open and OpenHistory become BetMask and HideMask.

The spellings are odd, but they have to match the base exactly, so I copy them rather than tidy them.

The wrapper methods no longer have a base slot. I could add slots back to GameIDManager, but that undoes the consolidation the other panels rely on. I could delete the wrappers, but something may still call ChooseItem, InputKey, CancelBet, AddRoom or ClearSelect directly. So I keep them as plain public methods and point their bodies at the renamed hooks: ChooseItem calls SelectItem, InputKey calls CheangeDetailsColorBet, CancelBet calls BackOld, ClearSelect calls ResetInput, and AddRoom calls InitGameDate. Any caller that reached these through a GameIDManager reference will now fail to compile, so that still needs a look.

The mask listener needs care. OnEnable adds the cancel handler to maskObj.onClick and OnDisable removes it. Both must name the same method, BackOld, or removal silently misses and repeated enables stack cancel calls. I update the comment that mentions Clear as well. Serialized UnityEvent bindings or SendMessage calls that use the old names would not show up as compile errors, so I should probably search the scenes and prefabs for Clear and BetClick bindings.

The logic itself stays unchanged:
- A keypad value of -1 is backspace and does nothing on an empty amount.
- A leading 0 is rejected, and the amount is capped at betCount digits.
- The min/max bet message and the request arguments "40" and 1 stay as they are.
- GetSensitivity still refreshes every objItem through IItem.UpdateItem.
- Start still picks the RootH or RootV paths from the "Screen" preference.

For tests, the first gate is that the project compiles with all panels together. Beyond that, I should pin down:
- Calling each hook through a GameIDManager reference reaches this class's implementation.
- A mask click cancels the bet exactly once after the panel has been enabled twice.
- Keypad input gives the same strings as before for backspace, a leading zero and the length cap.
- The out-of-range warning still appears.
- A valid confirm sends CommandId.CMD_GAME_MESSAGE with the same JSON payload as before.